Other code in the same assembly needs to read or create a material's free-field value from its material id, material model and free-field code. Today that lookup is locked inside its process class, so callers would have to duplicate the logic. Reusing the existing lookup keeps behaviour consistent.

GetRFreeFieldByMaterialIdAndPFreeFieldCode sits in the BriveVan.Processes namespace. It resolves an R_FreeField for a material, given the data context, the material id, the material model (EMaterialModel, 0 for a vehicle) and the free-field code. The createIfNotExist flag controls whether a missing record is created, and the method returns null when the free field does not exist. Because it is private, it cannot be used outside its class, and another piece of the project now needs exactly this lookup.

I am widening it to internal rather than public. That way the method stays an assembly-level detail and does not become part of any external surface. It also avoids copying the query, and with it any subtle differences around the create-if-missing path. Its signature and behaviour stay as they are. The new callers, in other files, probably pass their own DataClasses1SolidParcDB1DataContext. They need to handle the null return and call SubmitChanges themselves if the method creates rows; how created records are persisted still needs a look. A test should cover both values of createIfNotExist and the null case for an unknown free-field code, called from outside the declaring class.